The Draug attack state does not build cleanly: it calls Instantiate bare, which does not resolve from this class. This keeps the game scripts, and the new session tests, from compiling. The Karen and Draug clones for the attack should still spawn as before.

DraugAttack derives from FSMState. When the attack starts, it logs the side and loads "Objects/KarenClean" and "Objects/DraugClean" from Resources. It spawns both at playerTransform's position and rotation, then gets each one's Animator. The unqualified Instantiate resolves when the class inherits from UnityEngine.Object or the file imports it with using static. FSMState is probably a plain state class, so the call has nothing to bind to, and the scripts fail to compile once they are built together for the test harness.

The smallest fix is to call the static method directly as Object.Instantiate, keeping the same arguments and casts. Changing FSMState's base class would reach every state for one call site. I still need to check that this file does not import System, because then Object would be ambiguous with System.Object. I also need to look for other states that make the same bare call. A test only needs the project to compile and the attack state to spawn both clones with Animators at the player's pose.